Platform checks across the UI code, such as sign-up panel sizing and which widgets get keyboard handlers, are written against an unreadable, deeply nested platform-detection member path. Anyone reading or changing this code cannot tell at a glance whether a branch is for Windows or for Mac. These checks should read plainly as Windows or Mac tests, with behaviour unchanged.

In SignUpPanel, HeightRequest is set to 310 when one platform flag reached through the long WelreLio._x__x__xx_... chain is true, and to 270 otherwise. Later, a second flag on the same chain decides whether signUpButton gets OnSignUpButtonKeyReleased or loginLink has CanGetFocus set to false. From the other call sites, the first flag is the Windows check: it pairs with the menu-button open state and is the one the Windows-only overrides return. The second is the Mac check: it pairs with OS major version 14 and picks the ⌘/⌥ symbols. So I map these to global::WelreLio.Common.PlatformInfo.IsWindows and IsMac.

I use the global:: qualified form because this file's namespace begins with WelreLio too. A bare path could resolve against a nested name, and some sites elsewhere already drop the WelreLio prefix. Every caller across the UI files has to move together, including the static readonly shortcut symbols and dialog sizes. PlatformInfo needs a look to confirm its two flags return exactly what the old members did. A test should check that on each platform the panel height is 310 versus 270 and that the Mac-only key handler is attached unchanged.